The PropertyChanged handler that watches the info servers switches on hand-typed strings such as "ClientAddress", "ConnectionCount" and "Status". A typo, or a renamed property, silently stops the handler from reacting. The property names should be checked by the compiler and defined once, next to the class that raises them.

Right now the handler for CdtInfoServer's property changes compares args.PropertyName against string literals. The client address case updates client information, the connection count case re-raises "Progress" and logs it, and the status case reacts to a finished session under a lock on _info_servers. Nothing ties those literals to the names CdtInfoServer really raises. If either side drifts, the handler just stops firing, with no error. The same cleanup is going on elsewhere in the project: ConnectionViewModel.PropName, ports through Define.TargetPort, and Utils.MEGA/KILO. So I'll point these cases at a CdtInfoServer.PropName group with CLIENT_ADDRESS, CONNECTION_COUNT and STATUS.

The entries have to be const strings, not readonly fields, or they can't be used as case labels. Their values must match the old literals exactly, so that the raising side and any other listeners still line up. It's probably worth checking that CdtInfoServer raises its notifications through the same constants. I'm leaving the "Progress" notification this class raises alone for now. A test should raise each of the three names from a CdtInfoServer and check that the matching branch runs, for example that "Progress" is re-raised when the connection count changes.